The base report class keeps its project reference typed only as the general IG interface. Every derived report that needs translated text therefore has to cast that reference to GlobeSin and go through IMIGlobal.famU, as the title block report does for its units, shield, model and title labels. That cast is repeated on every label and fails only at runtime if the wrong object arrives. The base class should hold the project in its concrete type, so derived reports can reach the text lookup directly. Unit handling and help-node reading must keep working as they do now.

Right now the base report stores the project in the protected field _iMainGlobal, typed as IG. The constructor assigns objProject to it directly. O replaces it only when the argument is non-null and an IG, and otherwise keeps the old value. Both paths then parse Settings.FN into the ProjectUnits field XMNUnit. The conversion helpers (FromMilimitersEnglish, ToMiliters_US and the one above them) return the value unchanged when XMNUnit is Metric.

The problem is in the derived title block report BZ. Each label's Text, and its Bookmark except on the shield label, is filled with ((GlobeSin)_iMainGlobal).IMIGlobal.famU(key). That is eight cast-and-lookup chains, and a mismatched object only shows up at runtime. The interface does not expose the text lookup, so I will give the field the concrete type BL, which does, and name it yt. BZ can then call yt.O.O(key). I am renaming the unit field to yu at the same time. I could add a translation member to IG instead, but that would touch every implementer. Casting once in the base class keeps the change in one place.

Both constructor and O will cast to BL. In O the guard stays "is IG" while the cast is to BL. An IG that is not a BL would therefore throw there instead of being stored, and the constructor's cast has the same limit. I need to check that every caller really passes a BL, probably through GlobeSin. The null path in O is unchanged: it keeps the previous yt, and the parse fails if none was ever set. BZ's parameterless constructor still leaves yt unset, so O must be called before any project values are read. Both comments need the new field name. BZ's reads of PostPro and ListHelpCoreProNode move to yt unchanged, and I should also search for any other subclass that still uses _iMainGlobal or XMNUnit.

A test should build a report with a BL whose Settings.FN is "Metric" and check that the helpers return their input unchanged. It should check that O(null) keeps the earlier project and unit. It should also check that BZ's labels get exactly what yt.O.O returns, including for the empty title key.